GameConfigProvider.IsFirstLaunch() does not give a reliable answer: it only checks whether a stored marker exists, so it can stay true on every launch or change its answer partway through one. It should be true throughout the very first launch and false on every launch after it.

Right now IsFirstLaunch() returns !PlayerPrefs.HasKey(KEY_IS_FIRST_LAUNCH), and this provider never writes that key. So the answer depends on whether some other code writes it, which still needs a look. If nothing does, every launch reports itself as the first. If something does write it mid-session, callers in the same launch get different answers depending on when they ask. The value has to be decided once per launch and then kept.

In Start() I read whether the key exists and store the result in a static _isFirstLaunch. Then I set the key and call PlayerPrefs.Save(), so a later launch sees the marker even if the app ends abruptly. IsFirstLaunch() then just returns that stored flag. It stays static because callers use the static method. One edge case: a call before Start() returns false, since that is the default. The test should pin down that the first Start reports a first launch and a restart does not.